The attribute-reading helpers in IndexFileCodec (GetText, GetHexInt, GetHexLong) and the tail of the name-interning helper spell out null handling in long, repetitive blocks. These should be simplified so they are easy to read and maintain, with behaviour left exactly as it is. It is part of a wider readability cleanup across the codebase.

Today GetText, GetHexInt and GetHexLong each copy attribute.Value into a temporary when the attribute is non-null, fall back to null otherwise, and then replace null with string.Empty before returning or parsing. The logic is identical in all three and takes about a dozen lines each time. That is exactly what a null-conditional access combined with null-coalescing says in one expression, so I'll write attribute?.Value ?? string.Empty in all three. I don't see a reason to add a shared helper that the hex readers call, because the one-liner is already as short as a call would be. The interning method assigns name to result, stores it in names and then returns result. Returning name directly after the store does the same thing.

Edge cases stay the same. A null attribute and an attribute whose Value is null both give an empty string. An empty string still fails the hex TryParse, so the parse branch is hit exactly as before. I expect that branch returns defaultValue, though its body isn't touched here. A test should check a null attribute, an empty value, valid hex, and invalid hex for both the int and long readers.